The combined area section control leaks GDI resources. Each time its drawing values are recalculated, it creates fresh italic and underline fonts without releasing the old ones, and its dummy image list is never freed when the control is disposed. Separately, the alternating row background colour comes out wrong whenever the system window colour is darker than the base colour. Both problems should be fixed.

In calculateDrawingValuesBase, every time _everCalculatedCacheItems is false, I assign new Font objects to _italicFont and _editLinkFont built from this.Font. The previous instances are simply overwritten. Font wraps a GDI handle, so repeated recalculation, probably after font or skin changes, leaks handles until finalization. Before creating the new fonts I dispose the old ones when they are non-null. I don't want to cache the fonts once and keep them, because this.Font can change and they have to follow it. Dispose likewise releases only components, and _dummyImageList is never released, so I dispose it when disposing is true. A test should check that recalculating several times keeps the GDI handle count flat and that disposing the control disposes the image list.

The alternating background colour is meant to sit two thirds of the way from col1 toward col2. The current code adds Math.Abs of each channel difference. That only works when col2's channel is larger or equal. When it is smaller, the result moves away from col2 and can go above 255, which makes Color.FromArgb throw. Using the signed difference gives a true interpolation that always stays between the two channel values. A test should cover a dark window colour, for example col2 with channels below col1's, and check that each channel lies between the two inputs.